In the 1103 receive handling, the count of flow records read from field 4 of the reply body is held in a variable named `pubvarnum`. That name says nothing about flows, so the parsing loop is hard to follow. The variable should be named for what it counts, and behaviour should stay exactly as it is.

The handler parses field 4 of SocketComm.RecvBody with int.Parse to get the number of flow records. It takes everything after the sixth pipe as the record list. It then loops i from 1 up to and including that count, pulling the i-th ampersand-separated item into a FlowInfo. The count variable is called pubvarnum, which reads like a count of public variables, probably a name copied from another handler. The comment above the loop repeats that name too. I'm renaming it to flowcount and updating the comment, so the count, the one-based bound and the comment all say the same thing.

This is a pure rename. I'm leaving the parsing, the inclusive upper bound and the int.Parse that throws on non-numeric input alone. The variable is local, so I only need to check this method for other uses of pubvarnum. An existing test that feeds a body with a known flow count and checks the resulting FlowInfo entries should pass unchanged.